The bot driving code is hard to follow because of a few unclear names. The per-bot array of lanes a bot is heading for is called simply "lane", which reads as its current lane and is easy to confuse with the lane it actually steers along. The pace parameter of the driving routine is named for jitter, though it carries more than that. The "mean area" value is really a length, and it divides an angle. I want names that say what each value holds, so the lane-change and cornering logic can be checked by reading it. The driving behaviour must stay exactly the same.

The bot driver keeps four per-bot arrays, and its summary comment describes them in order: the lane the bot wants, the lane it steers for, the seconds before it may change lane again, and its own pace. The first is named `lane` and the second `laneNow`. Taken alone, `lane` sounds like where the car is, when it is really the target that `laneNow` moves towards by at most `LaneSpeed * dt` each frame. `Reset` and the rolling start set it to -1. After the start, a negative value gives way to `Lanes[1]` or `Lanes[2]`, chosen by rank parity, and `laneNow` is set to `c.RatioLow`. `Drive` reads it to measure clearance, compares candidate lanes against it, and moves it inward when the car is free. Each of those reads clearly only if the name says "wanted", so I am renaming it `wantedLane`. I am keeping `laneNow`, which already reads well next to it.

I considered the other fix the code suggests, which is to leave `lane` and lean on the summary comment. But the comment sits at the declaration, far from the comparisons in `Drive`. A line like `Math.Abs(l - lane[c.ID]) > 0.3f` is only clear if the reader already knows which lane is meant. I also considered renaming `laneNow` to something like `steerLane`. That would touch more lines and add nothing, because it is the changing of the first name that removes the ambiguity.

The `paceJitter` parameter of `Drive` receives `pace` from `Update`. That value is the bot's jitter scaled by 0.004 in demo mode or 0.025 otherwise, and it is zero for the player. In the demo, a bot with a gap ahead over 0.6 probably has a catch-up amount added to it as well. So it is an offset added to `Pace[difficulty]` before multiplying by `MaxSpeed`, not purely jitter, and `paceOffset` says that. The `jitter` array itself keeps its name, because it really is the per-bot random component.

In the cornering loop, `meanArea` is `Car.TrackLength / track.AreaCount`, which is the average length of an area along the lap. `curvature = angle / meanArea` is an angle per unit length, and the grip formula depends on it. Calling the divisor `meanAreaLength` makes the units readable and shows why the 1e-4 threshold and the square root that follow make sense. The comment above the loop already speaks of "an area's length", so the new name fits it.

This is a rename only, so the risks are mechanical. The new names must not clash with the locals already in `Drive`, such as `bestLane`, `best`, `inner`, `other`, `d` and the loop variable `l`. They don't. Every use of `lane` in the class has to change, including the null guards in `Reset` and `Update` and the length in `Reset`'s loop. The array is private and static, so nothing outside the class should refer to it. A build will confirm that. The comment describing the arrays still lists them in the same order and needs no edit.

Because the arithmetic is untouched, what a test should pin down is that behaviour is identical. A fixed-seed demo race stepped for a set number of frames should give the same car positions, speeds and lane values as before. Lane changes after the rolling start should still spread the grid across the two middle lanes by rank parity.